In a holding, a unit with no organization above it cannot be named or indexed, because looking up its organization fails. Separately, OrgGroups search without the search view ignores Skip and Count and returns every match. Both should work, and tests should cover them.

Today GetOrganizationOrgUnit calls First over the collected ancestors, so it throws for any non-root unit that has no Organization ancestor. GetFullNameWithOrganization guards only on the unit's own type and on whether the root has Organization children. In a holding whose organization is one child branch, a unit in a sibling branch reaches that lookup and fails. Search indexing probably builds names the same way, so such a unit probably never gets indexed. I am changing the return type to a nullable result from FirstOrDefault and having GetFullNameWithOrganization fall back to the plain full name when it gets null. That is better than throwing or inventing an organization. Callers of GetOrganizationOrgUnit now have to handle null, and I still need to go through them.

For OrgGroups, the path without the view filters and sorts but never pages. The view path already passes skip and take, so I am adding Skip and Take to the fallback to match. My tests build a holding from an edited copy of the sample with Unit(3) under it. One test finds that unit by searching "разработки". Another pins its name to "Отдел разработки" with no organization. A third checks that searching "разраб" with Count 1 gives one result, and that adding Skip 1 gives none.